For a route longer than four links, the per-link "from" and "to" endpoint arrays returned by the remote communication test only hold the first four links' ends. Later entries are left stale. Every link should report its endpoints, just as every link reports its RSSI.

Right now SetFrom and SetTo copy only 4 values into From and To. The doc comment admits that entries 4 to 127 keep their earlier contents. SetRssi, according to the new wording, copies one value per link across all 128. So on a route through several repeaters, rssi is correct for every link, but from[4] and to[4] onward are leftovers from an earlier call, or zeros. The cause is simply the hardcoded bound of 4. I will make both loops run to 128 so that they match SetRssi and the size of the arrays. I will also update the comments to say that the pointer must address at least 128 values.

That raises the caller's obligation. Every native buffer passed to SetFrom or SetTo probably still needs a check that it really holds 128 ushorts. Otherwise reading past the end becomes a risk. The test should extend the repeater case to a five-hop route (three extra repeaters) and pin down that from[4] is 73 and to[4] is 61.